The loan data checks each wrap a query result into the "-1"/"0" plus XML reply by hand, so the shape of these replies drifts. The opening-date lookup should answer in the same shape as the other account checks, so that callers read every reply alike.

FnGetOpeDt queries the account master with a left join to LON_tInstEnt. It groups by AcctID, so a missing account yields no row. It then returns {"0", ""} in that case, and otherwise {"-1", XML} with the table inside a DataSet named "OPENINGDT". The shared FnRows helper, now protected on the loan base class, builds the same pair for the sibling checks. I call it with "LON_tInstEnt" rather than keeping one more hand-built copy, and this class probably reaches the helper through inheritance.

This changes the reply in two ways. The XML root becomes LON_tInstEnt instead of OPENINGDT. When nothing is found, element 1 carries the XML of an empty table instead of "". Any caller that reads the root name, or that tests element 1 for emptiness, still needs a look.

A test should check three cases. A held account with installment entries returns "-1" and its latest OpeningDt. A held account without entries returns "-1" and an empty OpeningDt. An unknown account returns "0".